Saving product filters fails when a filter has no range set: the check that compares the filter's range to the stored value throws instead of completing. A missing range should be handled like any other differing value, so the filter info still gets written.

Right now VerifyAndUpdate calls objProductFilters.Range.ToString() and compares the result with the FilterRange cell of the first row in the ProductFilters table. The comment even says Range must be non-null. When Range is null, this throws a NullReferenceException before any update happens. I want a comparison that tolerates null on either side. I could add a separate null guard, but object.Equals(Range, cell) handles that in one call. It returns true only when both sides are the same reference, or when Range.Equals(cell) holds. That drops the ToString call, which I think is only equivalent if Range is a string or a type whose Equals matches the stored value. I still need to check Range's type to confirm this.

For edge cases, a null Range against a DBNull cell is not equal, so the update still runs. This matches the comment that DBNull always triggers an update. Only the first row is still compared. A test should check three things: a null Range no longer throws and calls UpdateProductFilterInfo, an identical stored value skips the update, and a DBNull cell forces it.